The DATEV interface forms carry small bits of noise that make the code harder to read. There are redundant parentheses around a call argument, a throwaway local that only copies the file path, and a needless verbatim @ prefix on a field name. The cleanup should leave behaviour unchanged.

In frmProperties the constructor calls LocalizeExtension.LocalizeNow((this)) with an extra pair of parentheses. When the form saves its properties, it copies file into a local locPath just to pass it to streamHelper.CreateMemoryStream. Neither adds anything. The sibling SmatConfig form declares its path field as @file and formats it with string.Format(@file, veranstaltername). Since file is not a C# keyword, the @ is pointless and only suggests something special is going on.

I'll drop the parentheses, pass file straight to CreateMemoryStream, and rename @file to plain file in both places in SmatConfig. These are pure syntax changes: @file and file name the same identifier, so nothing that refers to the field breaks. The preallocated MemoryStream that is immediately overwritten is also wasteful, but I'll leave it for now to keep this strictly cosmetic. There is nothing new to test. The existing save and load of the property files should behave exactly as before, and a build plus a quick round trip is enough.